The companion tests that start the app with a WindowsFormsSynchronizationContext can hang or never see posted work when they run on Mono. This happens whenever another test's thread created the process's first control. Each test should get its posted callbacks run on its own thread, as the real program does on its main thread.

StartCompanion installs a new WindowsFormsSynchronizationContext and then wires up the environment and web client. It relies on the context to deliver posts to this thread's message loop. Under Mono that context does not post through a control of its own. It posts through a single static control, invoke_control, which is created on whichever thread made the first control in the process. In a test run that may be an earlier test's thread, and nothing pumps messages there any more. So anything posted from this test waits forever.

The clean fix is probably not available from the public API, so I set the private static field myself. Before building the context, I create a Control on the current thread, call CreateControl so its handle exists, and store it in invoke_control through reflection with Static and NonPublic binding flags. This mirrors the program, where the first control lives on the main thread. The field name is a Mono internal, and I still need to check what happens under .NET. A test should pin down that a Post from a second test's thread is run.